The `Run` method that executes a single scripted command names its only parameter `a`. That single letter says nothing about what it holds, so anyone reading the switch has to trace back to the caller to learn that `a[0]` is the command and the later entries are its arguments. The parameter should have a descriptive name that makes the command-dispatch code readable on its own. Every command must behave exactly as it does now, with the same frame counts returned and the same argument parsing.

`Run` gets the split words of one script line. It switches on the first word and reads the rest as arguments. "click" looks up a public, declared instance method by name on either `ui` or `selection`. It checks that the method's parameter count equals the word count minus two, then invokes it with the remaining words parsed as ints. "wait" turns seconds into frames of 0.1 s, with a minimum of one frame. "health", "score", "load" and "screen" parse one or two arguments. "kill" takes none. Every reference to the parameter is a bare `a[...]`, `a.Length` or `a.Skip(2)`. Inside a long switch that makes the indexing hard to follow, and it reads almost like a typo.

I want to rename the parameter to `words`. That matches what it holds: the whitespace-separated tokens of a line. I could instead unpack the tokens into locals such as a command and an argument list. But each case indexes differently, and "click" needs the count and a skip, so unpacking would restructure the method and risk changing behaviour. A plain rename keeps every expression identical apart from the identifier.

The rename is local to the method. Callers pass the argument positionally, so they need no change, though I would still grep for any named-argument use. All uses inside the body must change together, including the receiver of the Skip/Select chain and the length check. Nothing new needs testing. Existing script runs should produce the same frame counts, and should still return 0 for unknown commands or mismatched click arities.